The statistics layout test decides whether the statistics controls sit apart by reaching into one specific collapsible panel's container. That duplicates knowledge the shared channel-form helpers should own and breaks if the statistics area's layout changes. The check should come from the shared helpers.

Right now the test builds `inPanel` by pulling the `collapsiblePanelStatistics` field out of the config form through `MainWindowJob.Field<RadCollapsiblePanel>`. It then passes that panel's `PanelContainer` to `ChannelFormsTests.Apart`. So the test itself decides which control holds the statistics and where to look. If the statistics area moves or gets wrapped differently, this line either throws or checks the wrong container. It also drifts from how other channel form tests make the same judgement.

I want to hand the whole form to a statistics-specific helper in `ChannelFormsTests` and let it locate the container. Nothing else in this file should need to change: the channel list, the `ListReached` call on `gbStatistics`/`collapsiblePanelStatistics`, and the tab walk all stay. I still need to confirm that the helper exists and that it checks the same thing `Apart` did on the panel container. The test should keep pinning down the same boolean outcome, so the reported result is unchanged for the current layout.